The widget's fade behaviour and its artist and track click handling start and stop timers that are never created when the main window is built. They should exist from startup, so that clicking an artist or track, or fading the widget, works instead of failing on a missing timer.

The constructor builds `updatetimer` with a one-second interval and its Tick handler, then calls `InitWindow()`. The `MainWindow` partial class now also declares the `DispatcherTimer` fields `aa`, `ab` and `z`, but nothing assigns them. `ArtistMouseUp` and `FadeAll` start `aa` and `ab`, `Track_MouseDown` starts `z`, and `MMUp` stops it. With the fields still null, those calls would throw.

I follow the `updatetimer` pattern and create all three in the constructor with a one-second interval, before `InitWindow()`, so anything wired up there already sees real instances. I would not create them lazily inside each handler. That scatters the setup, and `MMUp` could stop a different instance from the one `Track_MouseDown` started, or hit null if it runs first. No tick handlers exist for these timers yet, so I attach none. I note that in a comment rather than adding empty handlers. A test should check that, after construction, all three are non-null, not running and at one second, and that calling `MMUp` before any track click does not throw.